Each test class in Enterprise.Tests repeats the same setup: pointing the program at the client config in bin/, plus private Scalar and Sql helpers against the main database. Keep that in one shared place, so that a change to the config path or the helpers happens once and new test classes don't copy it again.

UsersTests sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder in its static constructor. It also defines private static Scalar, which calls ExecuteScalar on PlatformConfigs.Default.DbMain, and Sql, which asserts that ExecuteCommand succeeded and uses the SQL text as the message. LinQDataPublicTests, CertificateTests, QualityTests, SharedUiTests, StatisticsTests, OrdersTests and DatabaseTests carry copies of the same code, sometimes only one of the two helpers.

I'll move all of this into one public static class with a UseProgramConfig method and public Scalar and Sql. Each test class pulls the helpers in with a using static directive. That way call sites stay as bare Scalar(...) and Sql(...) calls, and I don't have to touch every test body. A shared base class would also work, but it would take up the one base class each test class is allowed. I'm keeping the static constructors so the config path is still set before any test body runs, and CertificateTests still calls CGlobalData.LoadGlobalData after it. DatabaseTests keeps its own Db property.

Behaviour should stay exactly the same, so the existing tests passing unchanged is the check. I should also compile to make sure no private helper is left that clashes with the imported names.